The equipment change menu breaks when the inventory holds an item that cannot be equipped, such as a consumable. Such items should simply not match any slot. Opening a slot's item list should then show the valid equipment without failing.

IsWeaponOrShield, IsArmor and IsAccessory each look up the item in SYVILIODatabase and take its EquippableItemComponent. They then read equipmentType without checking it. The comment says every item passed in is assumed to have that component. That no longer holds once consumables reach these filters. GetComponent returns null for them, and the property access throws. I use null-conditional access so that eItem?.equipmentType gives a nullable EquipmentType. A pattern match against null fails, so a missing component just yields false and the item fits no slot. I prefer this to filtering non-equipment out earlier in the callers, which would need a look at each call site, because the predicates are the natural place to answer "does this fit". I also rewrite the outdated comment.

For the test, after the menu is open I clear the components of "charm_luck" so it behaves like a consumable. I then press RightHand and assert that the equipment change menu still shows Iron Sword as the current item, without throwing.